In the trigger-building code of RMScript, the nested loop that gathers tech IDs per row recomputes the age count from tlSet.tier as its inner bound on every iteration. That is redundant and harder to read. The loop should do the same thing with the bound worked out once.

Right now the inner loop over columns uses System.Math.Min(tlSet.tier - 1, 3) directly as its condition. That call runs again on every column check of every row of m_TechData_Start. Each pass adds the matching entries from m_TechData_Age and m_TechData_DummyAge to techIDs. The value never changes across the loop, since tlSet isn't modified in the body. Recomputing it is wasteful, even if only slightly. The bigger cost is that the reader has to see that the inner bound is a per-call constant.

I'll compute it once, before the outer loop, into a local named ageCount, and use that as the inner bound. Behaviour stays identical, including the edge case. When tier is 1 or less, ageCount is zero or negative and no age techs are added, exactly as before. Nothing else needs to change. A test only has to confirm that techIDs comes out the same for tiers below, at, and above the cap of 3.